The device panels read parameters through a long, inconsistent accessor on the box. Choice values need an explicit generic type and a trailing .Value, and plain numeric lookups use a different spelling. The panels are moving to a shorter, uniform set of box accessors, and the room correction panel still uses the old spelling. It should follow the same convention as the other panels so the codebase reads consistently. Its behaviour must not change: the same defaults when a parameter is missing, the same summary text, and the same sweep setup.

The room correction panel reads several parameters from the box with `box.Parameter("...")?.Value` and falls back with `??` when a parameter is missing. When a stored `RoomMeasurement` exists, it passes `range_db` (default 15) to `graph.SetRoomCorrection`. It then builds a summary from `speakers` (default `MaskBoth`), `limit_db` (default `stored.LimitDb`) and `side` (default `SideRight`, read as Left below 0.5). The measure handler reads `sweep_level`, `sweep_length` and `speakers` to set up the sweep, and the result handler reads `range_db` again after a successful run.

The need is consistency rather than a bug. The FM operator panel is switching its choice lookups from `box.Parameter<ChoiceParameterViewModel>(...).Value` to `box.Text(...)`. The nullable numeric lookup is taking the shorter name `box.Param(...)`. If this panel keeps calling `Parameter`, it either stops compiling or depends on a name the other panels no longer use, depending on whether the old overload survives. I'd rather move every call site here now than leave a mix.

Every use in this panel is the nullable form, because each is followed by `?.Value ??` or a null check on `stimulus`. So `Param` is the only replacement needed, and none of these sites needs `Text`. I'll keep the `?.` and `??` exactly as they are and will not fold the defaults into a new helper. A helper that takes a default would hide the cases where the fallback is not a constant: `stored.LimitDb`, and `stimulus.Info.Minimum` for `sweep_length`, which relies on the `sweep_level` parameter being present. That nesting is easy to get wrong if reshaped, so a pure rename is the lowest-risk move. I still need to confirm that `Param` returns null for an unknown name, the way `Parameter` does here, and doesn't throw. Otherwise every default in this panel silently stops working.

The edge cases I care about are the missing-parameter paths. Without `range_db` the graph range stays 15. Without `sweep_level` the sweep uses `MinSweepSeconds` and never touches `Info`. Without `speakers` the mask is `MaskBoth` before `ClampMask` and `SpeakerWalls`. Without `side` the summary says Right. A present `limit_db` still overrides the stored limit. All of these come only from the `??` expressions and the null check on `stimulus`, which stay the same, so they should carry over as long as `Param` keeps the null contract.

Beyond this file, I should search the project for remaining `Parameter(` calls on boxes, and decide whether to keep the old name as a forwarding alias. A test should build a box with none of these parameters, render the panel with a stored measurement, and check the summary says the `MaskBoth` name, the stored limit and "Right side". It should then set `side` to a value below 0.5 and `limit_db` to a value and check "Left side" and the overridden limit.